The multi-account futures order view model and a few neighbouring view models no longer build cleanly. Their state is declared in more than one place: class bodies spread across files disagree on whether the class is partial, and some members, such as a constructor and an UnInit override, are defined twice. Several private fields are also never used and only add compiler noise. I want each class to have exactly one declaration of every member and the unused fields gone. Screen behaviour and the property names that views bind to must stay exactly as they are.

MultiFutuCommandInputViewModel holds its methods here (GroupSetAccounts, the unit-group refresh and the rest). The same body also declares its fields and bindable properties: the timer, isLoaded, the qty and allot type fields, the account group, operator and qty-type collections, the setup template and config type, and the six IsSelectBuy/Sell Open/Close/CloseToday flags. My reading is that these declarations are meant to live in a separate part of the class. While this declaration lacks the partial modifier and repeats them, the class cannot compile. I make this class partial and keep only behaviour in this body. The state then has a single home, and every property keeps its name and auto-property shape, so XAML bindings behave as before. The timer is still referenced here: GroupSetAccounts stops it before rebuilding Accounts. That member has to stay declared in the other part, and I need to check that before building.

ComposeStrikeQueryViewModel has the same split. Both bodies declare a parameterless constructor and an UnInit override, and only one of each can exist. I keep one constructor. It subscribes ComposeStrikeQueryViewModel_PropertyChanged and the SelectTraderEventArg event, so PropertyChanged is wired exactly once. That matters because UnInit removes only one matching delegate. I fold the AccountList and ComposeStrikeList clearing into the UnInit that already unhooks the handler, before base.UnInit. The `new void Init()` existed only to call AddAndRemoveTrader, and only for callers using this type. I drop it and call AddAndRemoveTrader at the end of the existing method that prepares _AccountGroupInfos. Callers through the base type would now get the trader refresh too. I still need to confirm this runs wherever Init used to be called. BeginDate/EndDate appear unused and go as well, though I should search the views for bindings first.

The remaining edits are dead fields: the JnStrategyNo and general-limit/offset backing fields in TradeBase, paraStruct in Rzrq, the send counters, isShowAllot and _DFKRadioButtonGroupName, and one duplicate InitAccountSum/InitAccountCount pair. I'll confirm each has no reader before deleting it.

A test should check four things. One construction of ComposeStrikeQueryViewModel raises the detail event once per selected-total change. UnInit leaves both lists empty and stops further events. The trader list is filled after initialisation. The futures view model still exposes every bound property under its old name.